The grouped column in the services grid (frm_DichVu) shows no "Nhóm Dịch Vụ" caption in its header, so users cannot tell what the rows are grouped by. The header should carry the localized service-group label, styled like the other column headers.

This file builds the grid header styles in code and registers them in Resources. colChiPhi is one of them, built as styleStandard2. There is no entry for the grouped service-group column, so any header that looks up a style by key, as the others probably do, gets no text. I'll add a Label style in the same way. It takes the font size from PublicValue.var_FontSizeUnit times 18, converted to int, with black text and centred vertically. Its Text setter uses AppResources.NhomDichVu, so the caption follows the UI language and is not hard-coded. I register it as "colTenNhomDichVu".

I still need to check that the grouped column's HeaderContentTemplate in frm_DichVu references this key and that AppResources.NhomDichVu exists in every language resource. A test should find the column with IsGrouped in grdView, create its header content, and assert that its single Label reads "Nhóm Dịch Vụ".